Many source files in the poker client UI carry using directives for namespaces they no longer reference. The unused imports add noise, obscure which assemblies each file really depends on, and draw IDE warnings. The task is to strip them without changing any behaviour.

This file, in the PokerClient.UI.GameTabs namespace, imports namespaces its code no longer uses. These are TORRILOR.CashGame, TORRILOR.DomainModelInformation, TORRILOR.Game.COG420 and TORRILOR.Protocol.Contracts, plus PokerClient.Business, PokerClient.UI.GameTabs.Common, PokerClient.UI.TournamentRankings and PokerClient.Utility. Probably they are left over from code that has since moved or been deleted. I keep the directives that still back real references: System.Media, System.Windows.Media, TORRILOR.Game, TORRILOR.Game.Poker, TORRILOR.Lobby, TORRILOR.Localization, TORRILOR.Model, TORRILOR.Service and TORRILOR.Util.Patterns. The same cleanup runs across the other dialog, lobby, game view and tab files.

Deleting a directive can break the build if an extension method or a short type name resolves only through it. So I delete only the directives the IDE or compiler reports as unused, instead of pruning by eye. The riskiest edge cases are the ones where one namespace shadows another; those I leave alone. No test covers this. A clean build of the whole solution with no new errors or warnings is the check that matters, and behaviour stays the same.